The line member class, and the line base it builds on, use short, meaningless field names for the line type, the node list, the rotation angle and the meshing/restraint attributes. The version check for the newer record layout also uses a constant spelled differently from the other version values. This makes the writing and parsing code hard to read and review. Please give these members and the version value descriptive names that match the rest of the model. The text each line member writes must stay exactly the same for every format version, and parsing must keep working.

Today LineMember stores and reads its state through fields called con, coo, cop and cok, which it inherits from StructLine. Going by how they are used, con holds the LINETYPE, coo the node index array, cop the rotation angle in degrees or radians (it is written with ggBasic.ni), and cok the attribute object with axis, restraint, support and meshing settings. ToString(GSAVersion) concatenates all of these into one record. It compares against GSAVersion.GSA10_0 to choose between the older size/ratio meshing fields and the newer element-length fields. Other version values elsewhere, such as v9_0 and v10_1 in StructMember1d, follow a different pattern, so GSA10_0 stands out.

The problem is readability, not behaviour. A reader of ToString has to remember that coo[2] is the third node index and that cok.mAxisID is the constraint axis. The comments already try to explain this ("cok is assigned the same attribute object"). I want the names to carry that meaning, so I am renaming them to LineType, NodeIndices, RotationAngle and Attributes, and renaming the version constant to v10. The related members in StructMember1d get the same treatment (Property, OrientationNode, RotationAngle, v9), so the naming is consistent across line-like objects.

I am doing a pure rename, not wrapping the old fields in new properties that forward to them. Keeping both names would leave two ways to reach the same state, and a later reader could not tell which one is canonical. The declarations live in StructLine and in the GSAVersion enum, so those need to change in step. Every other reader of these members also needs a look, including node code that keeps lists of LineMember and parsing paths elsewhere. The compiler will find them once the old names are gone. Comments that mention the old names must be updated as well, or they will point at fields that no longer exist.

I am deliberately keeping behaviour identical, including the odd spots. The copy constructor still assigns the same attribute reference rather than duplicating it, even though LineAttributes has a copy constructor. The six-argument constructor still leaves Attributes unset when attr is null, and ToString would then fail on Attributes.mAxisID. ToString still indexes NodeIndices[2], so it needs at least three entries. The older format still writes a ratio of 0 as 1. ParseLineFields still sets RotationAngle a second time from field 8 after the constructor already received it. Each of these is a separate question, and folding a fix into a rename would make the change harder to verify. The existing comments now name the new members and keep describing these facts.

The encoded strings used as delimiters and record prefixes stay exactly as they are. The format logic keeps its order: id, name, stough, line type, three node indices, rotation, axis id, restraint, support, then the version-specific meshing fields. Only the identifiers change, so the output should be byte-for-byte the same.

A test should cover this. It should build a LineMember with known attributes and serialize it at a version below v10 and at v10 or later. Both strings should match what the current code produces, including the ratio-0-to-1 substitution. A Parse round trip should yield the same line type, node indices, rotation angle and attribute values. The test should also check that the copy constructor leaves both lines referring to the same attribute object, so the shared-reference behaviour stays fixed until someone changes it on purpose.